The emergency test recurrence set has stray duplicates: ONCE_A_WEEK beside Weekly, and both NoTests and OFF meaning "no scheduled tests". Domain defaults use ONCE_A_WEEK. Each idea should have one value, so defaults, timeclock configuration and recurrence-change handling all agree.

Right now the Domain starts functionTestRecurrence and durationTestRecurrence at ONCE_A_WEEK, one of three late members (NoTests = 7, OFF = 8, ONCE_A_WEEK = 9), two of which differ in naming style from Quarterly, SemiAnnually and Annually. The timeclock code is split. ConfigureTestGroupTimeclockEvents skips NoTests, but OnTestRecurrenceChanged only clears events on OFF. GetEventRecurrenceForTestRecurrence throws on any value it does not list. So a default of ONCE_A_WEEK probably reaches that throwing branch unless it is mapped somewhere. I could add mappings for the duplicates, but that keeps two names per meaning. I would rather remove the three members and use the existing Weekly and Manual everywhere.

In this file that means both defaults become Weekly, and the summary comment is updated to match. The other files switch their NoTests and OFF checks and comments to Manual. I still need to check whether 7, 8 or 9 are saved in stored projects, since those would need mapping on load. A test should confirm that a new Domain has both recurrences set to Weekly, that changing one leaves the other alone, and that Manual skips configuration without throwing.